If the lend-entrust query behind Refresh throws, the view model stays in the querying state for good. The refresh command stays disabled, and the user cannot retry without reopening the view. A failed query should leave the view usable, with refresh enabled again so the user can try once more.

Refresh is async void. It sets IsQuerying to true, which disables RefreshCommand through its CanExecute, and then awaits RefBusiLendEntrustQuery. If that await throws, nothing after it runs. IsQuerying is never cleared, and the exception escapes an async void method, so no caller can recover. I want to catch the failure around the query call only. In the catch I clear IsQuerying, ask WPF to requery command state, and return before the lock on QuerySyncObject and the list rebuild. Narrowing the try to the await keeps the typed result, CRetVal<List<RefBusiLendEntrust>>, declared outside and leaves the rebuild logic untouched.

CommandManager.InvalidateRequerySuggested needs to run on the UI thread. The continuation may not resume there, so I marshal it through Application.Current.Dispatcher.BeginInvoke. A test should make the adapter throw and then check that IsQuerying is false and RefreshCommand.CanExecute returns true. It should also check that the existing collection is left as it was.